The uEye Ethernet device info struct treats two byte buffers as text. The device heartbeat's MAC address octets and the 20-byte user space are both marshalled as strings. Because of that, binary content gets mangled or cut short: a zero octet in a MAC address can end the value early when it is read back, and user space that holds raw bytes cannot be set or read faithfully. Callers need both fields to round-trip exactly as bytes, so that real MAC addresses and arbitrary user-space data survive marshalling. The demo program and tests should use binary values that prove this.

Right now `UEYE_ETH_ADDR_MAC.abyOctet` is a string marked `ByValTStr` with `SizeConst = 6`, and `abyUserSpace` in the heartbeat info is a `ByValTStr` string with `SizeConst = 20`. The existing doc comment on the MAC field already states the problem: each octet is carried as a character, and a zero octet can end the string early on read-back. A MAC such as 00-1A-2B-00-C8-FF therefore can't round-trip. It probably gets cut at the first byte. The user space has the same flaw for anything that isn't short printable text. The "abyOctet"/"abyUserSpace" names and the fixed sizes make clear these are byte arrays, so I'm switching both to `byte[]` with `ByValArray` and the same `SizeConst`. That keeps the struct layout size the same while fixing the semantics. I'm not trying to keep a string and escape it, since string marshalling stops at the first NUL by design. I'm dropping the now-wrong comment.

The edge cases come from the fixed-size rule. A `ByValArray` field has to hold an array of exactly its size when marshalled, or it throws. So callers must assign a full 6-byte MAC and a full `new byte[20]` for user space, not a shorter buffer. This is a breaking type change for anyone who assigned strings to these fields. The demo program in this file changes accordingly. It sets a MAC that contains zero octets and a 20-byte user space with a marker in the first byte, then prints both with `BitConverter.ToString`, using only the first 4 user-space bytes. I'm also correcting the first camera's model text there to "colour 1280x960".

The marshalling test should pin down that the exact six MAC bytes come back, including the interior zero, so a truncation regression would fail. It should also check that a nonzero value in the very last user-space byte (index 19) survives, which shows the whole 20-byte buffer is carried and not cut at an earlier zero.